The layer-collection code in the DraveBex namespace no longer compiles. It refers to the AV layer type as `AE.LayerType.Av`, but the enum member is spelled `AV`. Both recursive layer walks need to compile again so that nested composition layers are still gathered as before.

Both recursive walks add layers to the list, the second only inside a conditional block. They then descend into a layer's source when its `layerType` is the AV kind and its `sourceItem.itemType` is `AE.ItemType.Comp`, casting the source to `AE.IComposition`. The comparison uses `AE.LayerType.Av`, which does not match the enum member name `AV`, so the check fails to compile. Other files in this cleanup also drop stale using directives and aliases such as `DraveBex = AE.Util`, so this is probably part of getting the AE references to resolve cleanly again.

The fix is a rename in both conditions. I am keeping the order of the checks, because the comment relies on the type check running first so `sourceItem` is only read for AV layers. Other uses of `LayerType.Av` elsewhere in the project still need a look. A test should confirm that nested comp layers are still collected and that non-AV layers are never asked for their `sourceItem`.